The Banco Occidente beneficiary file trailer always adds two to the detail count for its total line count, which assumes exactly one header. When the header query returns no row, or more than one, the "99" trailer's total no longer matches the lines actually in the file. The total should reflect the headers really written plus the trailer, so the bank's validation counts agree.

Right now the header reader loop writes one "01" line per matching company bank row, possibly zero, yet the trailer total is built as contador + 2. The existing comment even admits that with no row there is no header but the trailer still counts one. The cause is a hardcoded constant standing in for a count that the loop already knows. I'll count headers inside the drEncabezado loop with a new counter, contadorEncabezado, and make the total contador + contadorEncabezado + 1. I prefer this over guarding the zero-row case or forcing a single header, since it stays correct for any number of rows without changing what gets written. The second trailer field, details only, stays as contador.

The same +2 pattern is in the sibling generators for this file type, including the SobreEscribir calls that reuse the total. Those need the same treatment so every variant agrees. The comments should describe the new rule, still with the one-header example giving "00122" and "00120" for 120 details. A test should cover zero headers, where the total equals details + 1; one header, which keeps today's output; and two headers, where the total is details + 3.